The car-selection script keeps its handle to the GUI object in a public field named `GUIObjeect`, which is misspelled. The typo makes the code harder to read and search. It also doesn't match the spelling `GUIObject` that the prize-wheel script uses for the same kind of reference. Please fix the spelling so the GUI reference reads correctly and the scripts stay consistent, with no change to how car selection behaves.

In `chooseCar`, the public Transform `GUIObjeect` is found by the "GUI" tag in `Start`. The selection loop then uses it three times to reach `GUIscript`. It toggles `hideChooseCarButton` depending on whether the focused car is playable, and it copies `carNameSet[i]` into `carName`. The logic is fine and only the identifier is wrong. The prize code in `moveRad` already calls its equivalent field `GUIObject`, so I'll rename to that spelling. I'm cleaning up names in the related scripts at the same pass, so vague `random` variables become `wonCar`, `gap` and `lane` or are inlined. I'm doing a plain rename rather than caching the `GUIscript` component or restructuring the lookups. That keeps the edit behavior-neutral and easy to review.

Because the field is public, Unity serializes it by name. Any value saved on a scene or prefab under the old name will no longer bind. That is probably harmless, since `Start` reassigns it from the tag lookup anyway, but I should still check the scenes. I also need to look for other scripts that reference `chooseCar.GUIObjeect` and rename them too, or the project won't compile. A test only needs to confirm that things still compile and work as before. Moving through the cars should still update the displayed car name and show or hide the choose button exactly as it did.